The stronghold only offers one champion to fight: the horned brute at level 12 stands beside the arena and bard NPCs, and the other champions in Content have no NPC. Beating one champion is not enough to raise the keeper rank, so a new game cannot reach Keeper Novice. I want every champion to have its own NPC to talk to and fight, at levels 12, 16 and 14, so that beating all three raises the rank after the last win.

Right now the world setup builds a single NPC named ChampionHornedBrute at x 579. It gives that NPC a StartCombatAction whose MonsterEncounter is a Champion-type encounter, with PredefinedMonsters fixed to Champions[0] at level 12. The other entries in Champions never appear in the world. The fix is to loop over Champions.Count and build one NPC per champion. Each name comes from the monster's name with the spaces stripped, so the horned brute keeps its current name. The NPCs sit 36.5 apart starting at 579, and each gets its level from a small table of 12, 16 and 14. I keep the table inline instead of adding a field, since only this spot uses it. It holds three entries, so if Champions ever grows past three the lookup goes out of range. That is acceptable while the list has three entries, but it is worth keeping in mind.

The header comment has to change as well. Its x range moves to 400..652, which is probably the keeper NPC at the low end and the last champion, 579 + 2 × 36.5 = 652, at the high end. The comment should also list the three champions. A test should walk right past each champion in turn and start each fight. It should see "Lvl N Name" with the matching level, and it should see "Rank increased!" only after the third win, with the rank ending at KeeperNovice.